The test for pairing and resetting a radio remote checks the button-press durations in two inconsistent ways. The first is a loose time range and the second skips an earlier press. Both checks should read the same way and assert the full, exact sequence of presses, so that an extra, missing or mistimed press makes the test fail clearly.

Right now, after pairing, the test checks that `rossa.Pressioni` holds exactly one press, via `Single()`, and that its `TotalSeconds` falls between 1.9 and 2.5. After "Reset all" it skips that first press and compares the rest, rounded to whole seconds, against 2 and 5. The reader has to hold two different styles of check in mind. The skip also means the reset check never states that the pairing press is still first in the list.

I'll use the rounding style in both places. After pairing, the rounded sequence must equal { 2 }. After the reset, the whole rounded sequence must equal { 2, 2, 5 }. The test then pins down the complete press history, both its count and its order. Rounding to the nearest second is looser than the 1.9–2.5 window, because it accepts anything from 1.5 up to 2.5. I accept that loss of precision in exchange for one consistent style, since the presses differ by whole seconds. `Math.Round` needs `System`, which the file probably already imports.